When a stored data file (config, single memo, copy list) exists but can't be parsed, loading quietly replaces it with defaults, so whatever it held is gone for good. For the copy list that is especially bad: a caller that loads, edits and saves would write an empty list over the user's entries. An unreadable file should be left as it is on disk. Loading the copy list should fail instead of handing back defaults that later overwrite it.

Today LoadOrCreate catches every failure, builds sanitize(createDefault()), calls SaveJson on it and returns it. A corrupt file is therefore overwritten on the very first load, even for read-only settings like the config width. I want the fallback to stay, since callers still need usable defaults. What changes is that the defaults are only written when the file doesn't exist. So in the catch I write only when !File.Exists(path). Otherwise I return the fallback and leave the file alone.

That is enough for config and the single memo, which probably don't write back what they load right away. The copy list is different. Its store loads, modifies and saves, so returning empty defaults would still lose the data one step later. For that I add an optional throwWhenUnreadable parameter and filter the catch with `when (!throwWhenUnreadable || !File.Exists(path))`. A missing file still falls back, but an existing unreadable one lets the exception through. Only LoadCopyList passes it.

SaveJson failures inside the catch still propagate, and the doc comment needs updating to say all this. MemoStore gets the same treatment separately. Tests should check three things. A broken config returns defaults and its text is unchanged. A broken single memo returns empty text and the file is kept. A truncated copy list throws a JsonException on Promote and its bytes survive.